When the field map is loaded from XML, the name read from each FIELD element's first attribute is passed through an extra string conversion. This is redundant noise in the input and output field parsing, so the name should be assigned directly.

In the parsing loops that fill INFieldArray and OUTFieldArray, each FIELD node produces a new TMapField, and its Name is taken from subNode.Attributes[0].Value followed by ToString(). XmlAttribute.Value is already a string, so the call does nothing except clutter the code, and a reader may wrongly think a conversion is happening. I drop the call in both places, the input branch and the output branch. Their structure is the same, and the two should stay alike.

Behaviour stays the same. The value is still taken from the first attribute, not looked up by name, so attribute order still matters exactly as before. A null Value would already have thrown on ToString(), and now it would just be stored as null. A well-formed attribute probably never yields null, though, so in practice nothing changes. A test that loads a mapping with input and output fields and checks their Name values should pass both before and after.